A click offset on a HUD element grows the click area on the wrong side. A left offset stretches the clickable quad to the right, and a right offset stretches it to the left, so widening a button's hit area misses the intended spot. Each side's offset should enlarge the area on that same side, for textured and text elements alike.

In VD_HudElement the click quad's center x is built from the bounds center relative to the HUD camera, plus halfHudSize.x, plus (clickQuadOffsetLeft - clickQuadOffsetRight) / 2. The width grows by the sum of the offsets, but this center shifts right for a left offset. So the extra area ends up on the opposite side. The vertical axis uses (clickQuadOffsetTop - clickQuadOffsetBottom) / 2. That is correct if y points up, and I leave it alone. The fix is to flip the horizontal term to (right - left) / 2. A left offset then moves the center left by half its size, and the quad grows only on the left.

VD_HudText builds its own quad with the same inverted signs, and its comment claims that a left offset moves the center right. Both need the same flip. A test should widen one text button and one textured button with a left offset of 40, then click just left of each original edge. The click should land on each button.